The main form's menu handlers no longer build against the rest of the form. The per-unit real-time managers are kept in an array sized by the number of supported units, and the menu code still reaches into that array through a member call that arrays do not have. The two places that put the unit into play-once mode also have to use the member name that the API interface exposes for suite parameters. The menu actions that clear the player view and set the play mode should compile and keep working for the currently selected unit.

In the menu handlers of frmMain, several branches clear the player view before reloading async commands by calling m_RealTimeManager.Item(APIInterface.UnitNum).PlayerView.tabChannelsTabChanged(). These are the open-settings path, MenuConfigSystem, MenuToolsTestAssistant and one further branch that then stops the system if the hardware is connected. The form sets up m_RealTimeManager with ReDim m_RealTimeManager(NUM_OF_UNIT_SUPPORTED - 1), so it is a plain array with one slot per supported unit, not a collection. A VB array has no Item member, so these calls cannot bind.

The fix for the array is to index it directly with m_RealTimeManager(APIInterface.UnitNum). I don't want to wrap the array in a collection type just to keep the .Item form. The initialisation loop walks m_RealTimeManager.Length and fills slots by index, and other code probably relies on that. APIInterface here resolves to the form's read-only property that returns MainMod.APIInterface, so it is the same object whose UnitNum SwitchUnit sets. The view that gets cleared therefore follows the selected unit. The array is now sized by NUM_OF_UNIT_SUPPORTED rather than by the hardware manager's Length. For that reason I still need to check that every slot up to the current UnitNum actually holds a manager with a PlayerView. Otherwise indexing an empty slot fails at run time, not at compile time.

The two play-once blocks set the suite DEE play mode to single through m_APIInterface. They need to call the member under the name the API interface declares, which the code will spell SuiteParamete. That name is unclear, so I will confirm against the interface that this is the spelling it defines before relying on it. If the member is really named differently, this just moves the build error. Both blocks keep their Try/Catch. In the first one, MainMod.IsDEEInPlayOnceMode is set to True only after the write, so a failed write still leaves the flag as it was.

Related edits elsewhere belong with this: the channel-config comparisons drop the Hardware. qualifier, and the interferer view calls Interferer instead of IEEE16x16ChanEmulator. A test should switch between units and invoke each of these menu items. It should check that the player view cleared is the selected unit's. It should also check that the play mode write reaches the API, and that the flag stays unchanged when the write throws.